In a one-vs-one match, a unit whose hero is the same as mine (the robot also playing hero 102) shows two HP bars, because the cached copy it is built from already carries my bar. Each unit in battle should have exactly one HP bar.

Today HPRoot looks for a pooled bar by searching its own transform for the prefab name plus "(Clone)". If none is found, it adds a fresh prefab under the actor. A unit that the cache pool copies from one already in the battle (GameObjectCachPool.Pop) probably arrives with that unit's HPPanel already among its children. That bar is never found by the name search under HPRoot, so a second bar gets added. The fix is to check the actor's own children first, including inactive ones, for an existing HPPanel and reuse it. Only after that fall back to the pooled bar or a new one. Deleting the copied bar and creating a new one would also work, but reusing it is simpler and avoids churn. The one-vs-one test already ends up with both sides on hero 102. There it should gather every unit from DynamicCharactorMgr and assert that each holds a single HPPanel, counting inactive children.